On a power chart, asking for the cursor calculations does nothing visible. The current and voltage charts open a results window, but for power the window is never filled or shown. Users who log power on one or two channels want the same readout there. It should show the power at the X and O cursors for the main trace and, when the second cursor pair is visible, for the second trace. It should give energy and minimum, average and maximum power between the cursors from each trace's own channel data, plus the difference P1 − P2 and its energy.

In the calculations handler, the `_ShowPower` branch creates a `PowerBox` and then sets it to Nothing straight away. No property is set and `Show` is never called, so nothing appears. The current/voltage path already shows the pattern to follow. It works out which cursor is on the left via `XCursorIsLeft`, stores the left and right X positions in `onexc` and `oneic`, and calls `CalculateIU` with those bounds to get a `CalculationResults` carrying `Energy`, `PMin`, `PAVg` and `PMax`. I want to reuse that rather than compute power statistics from the plotted points. The values should come from the file's columns for the right channel.

The snag is that `CalculateIU` reads whichever channel `_ChannelNumber` names. A power chart can carry two traces from different channels, so I save `_ChannelNumber`, point it at the first power trace's channel, calculate, and then do the same for the second trace into a separate `result2`. Afterwards I restore the saved value so the chart's other jobs are unaffected. This only works if the channel stored with each power trace is the same zero-based index the readers use. Form1 currently passes `k + 1` when it adds a power trace, and that needs to become `k`. The readers' row counters are also bumped twice per line, which probably skews any interval statistics, so those need a look too. The cursor Y positions give P1, P2 and the ΔP values at each cursor directly. The second-trace fields and the delta energy and average are only filled when `_Cursor2Visible` is set. A failed or invalid calculation leaves that trace's statistics unset instead of showing zeros.

A test should open the two-channel DC log as a power chart with cursors spanning the step at 10 s. It should check Ch1 energy and average against 0.5 W and 2.5 W and Ch2 against a constant 2.4 W, and confirm that the ΔP fields equal the differences.